In the dead-reckoning window, the three track lists (the first set, the second set and transit) can be Nothing when first used. Calculating or continuing a leg then risks a null-reference failure. Every tab should work on a freshly opened form without crashing.

The fields m_ListOfTracks_1, m_ListOfTracks_2 and m_ListOfTracks_Transit are ReadOnly but are declared with no instance. They stay Nothing unless a constructor assigns them, and I still need to check whether any constructor of this partial class does. If none does, the first Add or Clear on a list, which a calculation or the go-on button probably triggers, throws.

I am initialising each list where it is declared rather than in a constructor. A field initializer runs after the base constructor call and before the rest of the constructor body, so it cannot be skipped, and it keeps the ReadOnly contract described in the summary: one list per field for the form's lifetime, emptied with Clear and never replaced. If a constructor already creates these lists, I will remove that assignment so there is only one place. Tests should open the form on each tab and run a calculation. On the first tab they should also continue with a second leg, which checks that the track lists accept entries on first use.